The packed-installer tests all repeat the same setup and teardown by hand. Each one clears the machine, makes a temp folder, derives the "Pritario" install path inside it, and then clears and deletes again in a finally block. The copies have already drifted: one test builds the path inline and deletes its parent directory, while the others keep a separate tmp variable. Every test should set up and tear down in the same way, defined once.

Today each test in this file, and the uninstall tests beside it, opens with Packed.ClearMachine(), calls Packed.TempDir(), and combines "Pritario" onto the result. The body then runs inside try, and the finally block calls ClearMachine again and deletes the temp folder. The first install test never keeps tmp around. It deletes Path.GetDirectoryName(dir), which points to the same folder, but it reads differently from the others. That is how copy-pasted scaffolding drifts. A new test can easily forget the second ClearMachine and leave registry keys or the task-scheduler entry behind for the next test.

I will add one helper on Packed, OnCleanMachine, which takes an Action<string, string> and receives tmp and the install dir. It clears the machine, creates the temp dir, runs the test in try, and in finally clears the machine and deletes tmp recursively. A delegate fits better than an xUnit fixture here. These tests need a fresh folder per test, and the existing Packed statics already work as plain helpers. Passing both tmp and dir lets tests that need the parent keep using it, and the rest can ignore it.

The test bodies stay the same; only their wrappers change. Assertion failures still throw out of the lambda, and the finally still cleans up. The uninstall tests need the same conversion. Nothing new needs testing, because the existing tests passing unchanged is the check.